In the process helper extensions, a few spots carry needless noise. There is a loop variable declared outside its loop, a discard wrapped inside a using statement, and a temporary that only gets returned. Each one makes the code harder to read and draws analyzer hints. Tidy them up without changing any behaviour.

In the method that maps a pid to its performance counter instance name, `fixedProcessName` is declared as a nullable string before the loop. It is then assigned on each pass, and as far as this method goes it is never read after the loop. Declaring it with `var` inside the loop body scopes it to where it is used and removes the nullable annotation, which was only needed because of the null initialiser. `StartAndClose` writes `using (_ = Process.Start(...))`. The discard assignment adds nothing, because a using statement can take the expression directly, and the returned Process is still disposed either way. The run-and-capture method stores `process.ExitCode` in a local only to return it on the next line, so I return it directly. The comment about ExitCode being valid only after `HasExitedNow` stays, and the `finally` that closes the process still runs after the return expression is evaluated.

None of this alters control flow or ordering. Existing tests on pid lookup, `StartAndClose` and exit code reporting should pass unchanged, and I don't need any new test.